The forwarding overloads in the data client service reference classes are cluttered. Every "no user state" overload passes `((object)(null))` to the overload that takes a `userState`. This covers the mobile device detail fetches, the Nortetec distribution hub fetch/save/delete/collection calls, the bulk job setting calls, and the tracking unit and proximity calls in the sibling partial file. The double cast and extra parentheses add noise and make these hand-maintained files harder to read and review. Simplify these calls to pass a plain null. Callers must see no change: the same overload gets chosen and a null user state still reaches the operation.

Each asynchronous operation in this client comes as a pair of methods. One takes only the business arguments, such as companyId, serial, id, hub or instance. It simply calls the second, which adds an `object userState` parameter, and passes a null cast to object. The cast is written as `((object)(null))`, wrapped in two sets of parentheses. That style suits a tool that must stay correct without knowing what other overloads exist. In a file people read and edit by hand, it is clutter. The same pattern repeats in the tracking unit and proximity methods of the neighbouring partial file, so I want to tidy both together and keep them consistent.

The only question that matters is whether a bare null picks the same target as the cast did. With `FetchNortetecDistributionHubCollectionAsync(companyId, null)`, the compiler looks for two-argument overloads. The visible one is the `(int companyId, object userState)` version, and null converts to object. For calls such as `FetchNortetecDistributionHubAsync(companyId, id, null)` or `SaveNortetecBulkJobSettingAsync(companyId, instance, null)`, the three-argument overload ending in `object userState` is the one I expect. The single-parameter-fewer overload cannot take the extra argument, so it drops out.

The risk is a second overload with the same number of parameters whose last parameter is some other reference type. With the cast, the call always went to the object version. With a bare null, the compiler would prefer the more specific type or report an ambiguity. I still need to check the rest of each partial class for such overloads, for every method I touch. An ambiguity would fail the build, which is loud. A silent switch to a more specific overload would be worse, so that check is the real work here. It is probably fine, since each operation appears to have exactly the two forms, but I will confirm it rather than assume.

I am keeping the cast-free form rather than other options the code hints at. I could have turned userState into an optional parameter with a default of null and removed the short overloads. That would change the public surface and break binary compatibility for anything compiled against the two-method shape. Named arguments such as `userState: null` would also resolve cleanly, but they are more verbose than a plain null. A plain null matches how the rest of the codebase would normally be written.

Nothing else about the methods changes. The signatures, the XML doc comments, the forwarding direction and the value passed through all stay the same. Completed-event handlers will still receive a null UserState when the short overload is used. The companion file needs the same edit on each of its forwarding overloads, covering the proximity fetches by count and by ids and the tracking unit fetches by company, id and allocation. It will also need the same overload check for its parameter types, such as GeoPoint and the ObservableCollection of long.

For verification, the decisive check is that the project compiles without ambiguity errors. A small test could then call a short overload, for example `FetchNortetecBulkJobSettingAsync(companyId)`, against a stubbed channel. It should assert that the completed event fires with a null UserState, the same result the long overload gives when passed null explicitly. That pins down that forwarding behaviour is unchanged.